The meta-file path helpers each hard-code the ".wbm" extension, so the meta-file suffix is spelled out in three separate places. If it changes, they can drift apart and produce paths the loader and the scanners no longer match. The helpers should build their paths from one shared definition of the meta-file ending, with the generated paths staying exactly as they are now.

Right now GenerateAssetMetaFilePath (both overloads) and GenerateAssetMetaFilePathFromId each append the literal ".wbm" to a Guid or id string and combine it with a folder. I want them to use the class-level META_FILE_ENDING constant and join it with a dot, so the suffix lives in one place. This file's changes do not define that constant, so I still need to check where it is declared and that its value is "wbm" without the dot. If its value carries a leading dot, the new concatenation would yield "..wbm" and every existing meta file would stop resolving. While I'm here I'll also collapse the temporary variable in Load into a direct return of JsonConvert.DeserializeObject<AssetMetaData>, which changes nothing about how it behaves.

I should search the project for any other ".wbm" literals, such as directory enumeration filters or extension comparisons, and probably point them at the same constant. A test should pin down that each helper still produces "<folder>/<id>.wbm" for a known Guid, so a future change to the constant's format is caught.